The reminder for employees' work anniversaries (the lookup that matches `BeginWorkDate` against this week, this month, or a number of days ahead) does not work today. The SQL it builds is rejected by SQL Server, so the reminder list fails instead of showing who is due. It should run and use the newest reminder setup of type 3 that applies to the current user's roles, plus the newest general one. HR staff rely on this list to notice anniversaries in time, so it needs to load.

The method builds one long SQL string with three blocks, one per reminder period. Each block joins `System_Users` to a one-row subquery on `System_WakeSetup`, which gives `BeForeDays` and `TimeType`. The first block filters `TimeType='1'` with a weekly `DATEDIFF` on `BeginWorkDate`. The second filters `TimeType='2'` with a monthly one. The third treats a null or '0' `TimeType` as "within `BeForeDays` days". That one-row subquery picks its setup with `Where ID IN(...)`. The `IN` list is the union of two selects: the newest type-3 setup whose `Roles` holds one of the session user's role IDs, and the newest type-3 setup overall.

The problem is how each branch of that union is written: `Select top 1 ID ... Order By ID Desc`, then `UNION`, then the same again. SQL Server allows `ORDER BY` only at the end of a whole union, not on one of its branches. So the statement fails to parse, and it fails in all three blocks, because the same pattern is copied into each. No reminder can come back while the text stays like this.

The fix I'm choosing is to say "newest" with an aggregate: `Select Max(ID) From System_WakeSetup Where ...` in each branch, with no ordering. This returns the same ID the `top 1 ... Order By ID Desc` form meant to return, and it is valid as a union member. I could instead wrap each branch in a derived table so it can keep its own `TOP`/`ORDER BY`. That would add nesting to a string that is already hard to read, and it brings no gain when all I need is one maximum value. I'll keep the rest of each block as it is: the outer `Select top 1 BeForeDays ,TimeType`, the `Left Join ... On 1=1`, the date conditions, and how `sessionUserID` is put into the text. That keeps this a syntax-only fix.

There is one edge case to think through. When no setup matches a branch, `top 1` gives no row, but `Max(ID)` gives a single NULL. Inside `IN(...)`, a NULL never equals any `ID`, so it adds no match. The outer result is therefore the same as before. If the user has no role-specific setup, only the general one is left. If there is no type-3 setup at all, `B` comes back empty, and the `TimeType` and `BeForeDays` conditions filter every user out. I should also do a quick search of the project for the same `top 1 ... Order By ... UNION` form in other reminder queries, since it was clearly copied between blocks and may have been copied elsewhere.

A test should run the built statement against a database with type-3 setups, one tied to a role the test user holds and one general, and check that it executes without error. It should also check that a user whose `BeginWorkDate` falls in the set window is returned, for each of the week, month, and days-ahead cases. Further cases should cover a user with no matching role setup and a database with no type-3 setup at all, the second of which should return an empty result rather than an error.